The supplier details screen still uses the old ZENVIVIA names for the host application's user object and for the combo-box validation flag. The host now exposes the current user as CurrentFMAUser, and the combos expose FMAValidated. Because of this, the screen cannot get the company number, and it cannot check the expense type, special authorisation and status combos against the renamed members. It should use the FMA names and behave the same as before.

Right now ZENVIVIACompany reads gApp.CurrentZENVIVIAUser.Company.Number. The validation steps check ZENVIVIAValidated on tjcboExpenseType, tjcboSACode and tjcboStatus. On the host side the user member is now CurrentFMAUser, as the new statement-control test app declares it. The combo flag is now FMAValidated, which the item details form and the address control are switching to in the same way. So the cause is a member rename on the host and the combo, not a logic fault. I only change which member is referenced. The rules stay exactly as they are: a blank expense type or SA code passes, and non-blank text must be validated. The status combo, when not ReadOnly, falls back to its Tag if its non-blank text is not validated.

I keep the property name ZENVIVIACompany. Callers probably depend on it, and the sibling forms keep it too, so renaming it would spread further than needed. Because gApp is probably late-bound, a missed reference would only fail at run time. So I still need to search the rest of the project for any remaining CurrentZENVIVIAUser, ZENVIVIAValidated or GetZENVIVIAValue2 uses. Column names like ZENVIVIA_EC_ADDRESS_FORMAT are data, not members, and stay as they are. A test in the style of the statement-control one should pin down a few things. A host exposing only CurrentFMAUser must give back the company number. A blank expense type must be accepted, and an invalid non-blank one must be rejected with the field-invalid message.